The XMLWriter class is cluttered with noise that makes it harder to read and maintain. The constructor sets lineSeparator to null and then immediately tests it for null before reading the system property. Several calls carry casts that do nothing, such as casting an OutputStreamWriter to java.io.Writer or an Attr to org.w3c.dom.Node just to call getNodeName or getNodeValue. I want this code cleaned up so it states its intent plainly, while the output it writes stays exactly the same. The same cleanup is under way in the neighbouring xmlutils classes.

In the constructor, lineSeparator is first assigned null and then checked against null, so the check always passes and the system property "line.separator" is always read. Assigning the property directly gives the same result without the dead branch. The two PrintWriter constructions, the UTF8 one and the fallback in the UnsupportedEncodingException handler, cast a freshly built OutputStreamWriter to java.io.Writer. An OutputStreamWriter already is a Writer, so the cast does not affect which overload is chosen.

In the element-printing loop, and in the selection sort that orders attributes by name with String.CompareOrdinal, the code casts org.w3c.dom.Attr to org.w3c.dom.Node before calling getNodeName or getNodeValue. Attr extends Node, so those methods are reachable directly and the casts can go. I considered changing more, for example replacing the hand-written sort or the array copy loop, but that would risk altering attribute order or behaviour. The aim is to drop only the casts and the dead code and leave the logic as it is. The UTF8 fallback path and its console messages stay untouched.

The sibling classes get the same treatment: the PrintWriter cast in the toString helper, the Object casts on the prefix map calls and the parameter renamed to value, and the SAXException casts in the error handler. Nothing about overload resolution or output should change. A test should serialize a document whose elements carry several attributes in unsorted order, then check that they come out sorted by name, with values normalized and lines ending in the platform separator, exactly as before.